How an invoice number (số hóa đơn) is generated is chosen by the names of the `KieuSinhSoHoaDons` values, and those names do not describe what each mode does. One name promises year and month but only appends a running number. Another says nothing of the year-and-staff prefix its mode actually adds. Anyone configuring or testing the billing library is misled. The names should state each mode's real behaviour.

When ThanhToanHelper picks an invoice number, it builds a filter on `maloaitckhac` or `maloaitc` and then branches on `iKieuSinhSoHoaDon`. The first mode calls `HisHelper.fSinhMaDb` with only `noiThem` as the prefix, which gives a plain increasing sequence, yet it is called `KhongTheoLoaiThuChi_NamThang`. The second calls the `spsinhsohoadon` procedure with `idQuyen`, a number issued per permission block, and is called `TruongCapPhanQuyen`. The third adds two-digit year text and the staff id (`maNV`, or `HisHelper.iNguoiDungID_` when `maNV` is `Integer.MinValue`) to the prefix and the staff id to the filter, but is called `TheoLoaiThuChi_nd`. I am renaming the three members to describe these behaviours: increasing, by permission block, and by year and staff.

I am renaming rather than only editing the comments, because the names are what callers and tests read. The underlying integer values should probably stay the same, so that stored settings keep choosing the same branch. I need to check the enum definition and every other reference across the project. No branch changes its logic.

The new test host's `fSinhMaDb` returns the prefix plus "1", so a test can fix each mode's output exactly. For the year-and-staff mode with the default user id 1, that is `noiThem`, then the year digits, then "1", then "1". One thing to check before writing the test: the code uses bare `Now`, which may not be the host's fixed `Now`.